Many places in this window's code-behind marshal work onto the UI thread by wrapping every lambda in an explicit delegate cast before handing it to the dispatcher. The casts add parenthesis noise to dozens of blocks, make the UI updates harder to read, and are easy to get wrong when editing. I want these calls written as plain lambdas passed straight to the dispatcher, with no change in behaviour: the same work still runs synchronously on the UI thread, in the same order, inside the same try/catch blocks.

Throughout this window class, every UI update from a background path goes through this.Dispatcher.Invoke((Action)(() => { ... })). That covers clearing and refilling the account and folder stack panels, disposing folderWatchers, switching grid visibility in AllNewGridCollapse and the navigation helpers, setting the window Title for the free or premium plan, updating lbl_TotalBackedUp and the account detail text blocks, and closing the window before Application.Current.Shutdown() in the update path. The cast exists only because the oldest overload, Invoke(Delegate, params object[]), cannot take a bare lambda. The extra parentheses make each closing line a "}));" that is easy to misbalance.

The Dispatcher also offers Invoke(Action) and Invoke<TResult>(Func<TResult>), and a lambda converts to those directly. So I can drop the cast and its wrapping parentheses everywhere and leave each body untouched. This is still a synchronous Invoke on the same dispatcher, so ordering relative to the code around it stays the same. GetAddedFolders_exist, for example, still stops workers and clears watchers before it queries folderAndAccountInfo. The surrounding try/catch blocks also stay where they are. I am deliberately not switching to BeginInvoke or InvokeAsync, even though that would unblock the worker sooner. Several callers depend on the UI work having finished first, such as reading the refilled panels or calling Shutdown right after Close, and that is a behaviour change I don't want to slip into a cleanup.

I need to confirm that the project's target framework actually has these typed overloads. I believe they arrived with .NET 4.5, but I still need to check the project settings. If the build targets something older, the bare lambdas will not compile and this cleanup is not possible yet.

One edge case is the two expression-bodied lambdas that call MessageBox.Show in the update-check path. Without the cast, C# overload resolution probably picks Invoke<MessageBoxResult>(Func<MessageBoxResult>), because the lambda has a non-void result type. The returned value is simply discarded, and the call is still synchronous and still on the UI thread, so the dialog behaves exactly as before. AllNewGridCollapse is called both from inside other Invoke bodies and directly. Invoke from the dispatcher's own thread runs inline, and that stays the same.

Nothing outside this file needs to change. The edit is mechanical, but I have to get the bracket change exactly right at each site. Every "}));" becomes "});", and every "));" after an expression lambda becomes ");". A missed one either won't compile or will end up closing the wrong scope. It is worth searching the rest of the file, and the project, for any remaining (Action) casts on Dispatcher calls so the style ends up consistent.

For verification, compile first, since that catches unbalanced parentheses and any overload that doesn't exist. Then exercise the main flows: starting up with and without a connected account and folder, adding a folder, opening My Account and Help, and the quota display for both plans. In each case the same grids should appear and the labels should update as before. The update check should still show its "latest version" or "could not check" message modally and synchronously.